When looking up which price table version is in force on a given date, a version whose start date falls exactly on that date is left out today. The version that took effect that very day is treated as not yet valid, so lookups return the previous version. A version should count as in force from its first day onward, so that a query on its start date already sees it as the current one.

Right now CarregarVigente in ConsultaTabelaVersao filters the loaded versions with DataInicioVigencia strictly less than the given date, then orders them by start date descending so the first Ler returns the version in force. The doc comment says outright that a version starting exactly on the date is excluded. That is an off-by-one in meaning. A table that begins on 2025-01-10 is valid on that day, so the comparison must be less-than-or-equal. I'll change the filter to <= and update the summary to say such a version is included. Ordering stays the same. Probably DataInicioVigencia holds date-only values here. If some of them carry a time of day, a version starting later that same day would still be excluded when data is midnight, and that is worth a look.

The existing tests encode the old rule, so they have to change too. The descending/vigente test should be renamed to say "up to" rather than "before". Its comment should change, and for 2025-01-10 it should expect the 2025.01 version first, followed by 2024.07 and 2024.01. The reuse test calls CarregarDesc and then CarregarVigente on the same instance. It expects only 2024.07 and 2024.01, so its date moves to 2025-01-09. That keeps its purpose of checking that reloading replaces the earlier results, and it also covers the day-before boundary.